A bonus Faussaire placed next to loot keeps whatever disguise it already had, because it goes through the same placement path as the debug key. Only a body spawned by the debug key should keep its chosen disguise. Every other spawn, bonus ones included, should pick a weighted disguise so the configured weights apply.

Right now, the spawn path decides two things from one test: whether `Time.time < SkipTeleportUntil`. That `moved` value both keeps the placed position and skips `SetDisguise(DisguiseLayout.Pick(disguiseRng))`. A bonus placement probably opens the same skip window, so it inherits the disguise-keeping behaviour that was only meant for DebugBring. I could add another timestamp, but the window is static and shared across bodies. So I'm using a private per-instance `keepDisguise` flag instead. DebugBring sets it just before `parent.Spawn()`, the spawn checks it instead of `moved`, and the spawn clears it right away so later respawns pick a weighted disguise again. The position handling stays tied to `moved`.

Because spawns now really draw from the weights, the tests need fixed weights to get a known disguise. The `Spawned` helper should zero the chest, clock and piggy-bank weights so bonus bodies come out as the vase. In the F10 test, I'll zero the vase, chest and clock weights next to `PoolWeight = 0`, which should give the piggy-bank model, `FaussaireModel_pig`. I'll then raise `CfgChestWeight` before the next key presses, probably so the debug key has another disguise to switch to.